Loading_PlayerTeam.Start stores the selected trainer and first rare MergeMon index in throwaway locals named a and b before sending them. The names tell a reader nothing. The code should pass those values in a way that reads clearly, and it should behave exactly as it does now.

Right now Start reads Singleton<DataManager>.Instance.gameData.Selected_Trainer into an int called a and sends it to OB_SKIN as "SetSkin". It then reads Index_MM_Rare[0] into b and sends it to OB_MERGEMON as "Set_Ob_Enemy". Both sends use DontRequireReceiver. Each temporary is used once and has a meaningless name. I could rename them, but the clearer fix is to put the gameData expressions straight into the SendMessage calls, so the message line itself shows what value goes out. Skin_One does the same SetSkin send with the same a pattern, so I'll change it the same way to keep the two consistent.

Behavior has to stay the same. The values are still read once, in the same order, and passed unchanged. Selected_Trainer and Index_MM_Rare[0] should still arrive as ints. If they are declared as some other type, removing the explicit int local would change what SendMessage boxes, so I need to check their declarations. The [0] access behaves as before, and still throws when the array is empty. A test should confirm that the receivers get the same skin and enemy index as they did before.